The PKCS#11 token signing test only checks signatures with our own verifier. An independent tool could still reject the CAdES and XAdES output. The test should also have OpenSSL check the detached CMS and xmlsec1 check a signed Facturae XML, so that interoperability is proven.

Right now the token test signs doc.txt with a preloaded CertWithKey and asserts through Verified that the .p7b is CAdES-BES. That check runs through our own stack, so it can't catch a DigestInfo encoding that other verifiers refuse. The PKCS#11 path builds the DigestInfo with an AlgorithmIdentifier that has no parameters. Many verifiers expect an explicit DER NULL there, so both call sites that build the DigestInfo for DoPKCS1 need DerNull.Instance as the parameters.

To pin this down, I'm adding two external checks after the existing one. The first runs token.Run with openssl cms -verify on the DER .p7b, passing the original doc.txt as the detached content and cert.pem as the CA. The second signs a minimal Facturae document, factura.xml, and verifies the resulting .xsig with xmlsec1 against cert.pem. Covering both formats exercises both of the DigestInfo sites I'm changing. I'm assuming token.Run fails the test on a nonzero exit code and runs in the directory that holds cert.pem. That still needs a look.